The fees statement printer finds debit transactions by checking that the transaction type's numeric value is zero, not by the named enum member. This means TransactionTypes must keep Debit first, and a doc comment on the enum warns about it. Reordering the enum would quietly print debits wrong. Debits should be found by name so the enum's order no longer matters. The misspelled AddTransctionItem method should also be corrected.

Right now AddTransctionItem casts TransactionType to int and compares it with 0 to decide whether to print the amount in the debit column. The credit check that follows uses the named member instead. So the debit test only works because Debit happens to be the enum's first member. That is why the enum carries a summary comment telling people to keep Debit at position 0. I'm replacing the cast with a direct comparison against TransactionTypes.Debit. Then both branches are keyed on names, the ordering constraint goes away, and I can delete the comment on the enum. I'm keeping the local comment but rewriting it to say only that a type which is neither debit nor credit prints no amount or reference. That behaviour doesn't change, and it's still worth stating.

While I'm here I'm renaming AddTransctionItem to AddTransactionItem and updating its one call in the page loop. It's probably private to this class, but I still need to search for any other callers. A useful test would build a statement with debit and credit transactions and check which column each amount goes into. Ideally it would also check that this still holds if the enum members are reordered.